The reader tests still expect the old program names in the sample recordings, such as "MC_Rack" for the MCD-style sample. The sample data now carries different, neutral names, so these checks fail. The assertions should expect the values the samples actually contain.

The test opens `Sample` through `Open`, takes the first `RecordingHdr` and checks a tuple of `FileHdr.ProgramName`, `FileHdr.Date` and the header's `Duration`. The program name it expects is "MC_Rack". That string comes straight from the sample file's header. The sample content is probably being rewritten, since related tests elsewhere now expect "Sample Recorder" and "MEA-Mini" in place of the old product names. Once that lands, this sample will report "McdRec1".

I only change the expected program name. The date (2026-03-14 09:26:53.589) and the 1000 duration stay in the same tuple assertion, so one mismatch still fails in a single place. The stream labels and the entity labels "12" to "15" also stay as they are. I will not loosen the check to a non-empty or substring match, because this test exists to show the reader decodes the exact header string. I still need to confirm that the regenerated sample really stores "McdRec1".